The 32-bit counter difference helper in ANTPlusChannel returns a wrong value whenever the counter rolls over: it yields 0x1000000 no matter what the two readings are. It should return the real delta across the wraparound, matching the 8-bit overload, so that values derived from accumulated counters stay correct after a wrap.

Today GetDifference(UInt32, UInt32) works out the rollover case from _difference. That local is still 0 when the branch for _previousVal > _currentVal runs, so the result is ccMAXNum32 + 0 + 1 no matter which two readings come in. The doc comment already describes this: on rollover the result is always 0x1000000. The non-rollover branch, where it takes a plain difference, is fine. The fix is to compute the wrapped delta straight from the inputs as ccMAXNum32 + _currentVal - _previousVal + 1, the same way the 8-bit overload does, and to change the comment to describe the intended behaviour. I'm not reusing _difference for this, because it has no useful value at that point.

The expression is evaluated in UInt32, so the intermediate sum can wrap. If ccMAXNum32 is really the counter's maximum, though, modular arithmetic still gives the right delta. I still need to look at what ccMAXNum32's value and type are. A test should pin down a rollover pair, for example previous near the maximum and current small, and check that the delta is exact, along with a non-rollover pair and an equal-value pair.